The test suite finds the Beacon and RunGNAgent programs under old, numbered folder paths ("002_part/src" and "001_RunGNAgent/src/RunGNAgent"). The projects now live under a plain "src" tree. The tests should find the built programs at these new locations, so the suite keeps running after the move.

The test helper builds absolute paths to the built programs through `Dll(folder, name)`. A comment notes that the tests run from bin/<configuration>/net10.0/, and the programs are built in the same configuration, which the helper takes from the test's own base directory. `Beacon` and `RunGNAgent` still point at the numbered folders "002_part/src" and "001_RunGNAgent/src/RunGNAgent". Since the projects have moved to "src/Beacon" and "src/RunGNAgent", those lookups would land on folders that no longer exist, and any test that starts either program would fail. `ApiStub` under "stubs/ApiStub" is unaffected.

The fix is just to update the two relative folder strings. `FindRoot` and `Configuration` keep working as they are, because only the part under the repository root has changed. I still need to check that the other files in this move agree. Project references, the solution file and any build scripts probably point at the old folders too. The existing tests that launch Beacon and RunGNAgent will already fail if either path is wrong, so they cover the change.